The bounce pad's launch logic uses the meaningless method names kk and kk2, so readers can't tell which method launches the car and which undoes the temporary angular drag. Please give these methods descriptive names, with comments and delayed calls to match, so the pad's behaviour reads clearly. The launch itself must not change.

Today the trigger handler stores the entering collider in cc and invokes kk after 0.002 seconds. kk raises the root Rigidbody's angularDrag to 50, applies forward and upward impulses of 75000 and 44000, and schedules kk2 three seconds later. kk2 sets angularDrag back to 0. The names say nothing about any of this, which is what I want to fix. I'm renaming kk to Launch and kk2 to RestoreDrag, because those describe what each one does. A comment-only fix would leave the call sites cryptic.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. Both string literals have to change along with the method names, and I'll update the comments that mention kk and kk2 too. Both methods are public, so I still need to look for any other place in the project, including inspector-wired events, that refers to the old names. The gravityhold script has the same kind of unclear naming in isit and toooo, and it gets the same treatment. A play-mode test should check that the car still gets launched and that angularDrag goes back to 0 after three seconds.